The default front and side drop points in the insertion options are bare integers (8 and 9). Nobody reading them can tell which reference position they stand for. They should be expressed as named reference positions so the defaults are readable and stay correct if the position list changes.

Right now `frontDropPoint` starts at 8 and `sideDropPoint` starts at 9. The comment above them says these starting indices are never checked against the sets, so a reader has no way to know what 8 or 9 mean without cross-referencing the `RefPoint_Position` enum. If anyone ever reorders or extends that enum, the literals would silently point at a different position. I plan to initialize the fields from the enum by casting `RefPoint_Position.CenterBottom` and `RefPoint_Position.RightBottom` to int. The fields stay typed as int, so the cast keeps the rest of the class untouched instead of retyping the fields and their properties.

This only holds if `CenterBottom` really equals 8 and `RightBottom` really equals 9 in the enum. I still need to confirm that, because otherwise the defaults change behavior. A small test should assert that a freshly constructed options object reports these two positions as its front and side drop points. The "indices 8 and 9" comment could also be reworded to name the positions.